A few spots in this shared helper class are harder to read than they should be, and I want them tidied with no change in behaviour. The theme-retrieval code calls its cancellation-token object `pg`, which tells a reader nothing. The control-reference setup in the styling routine declares each null control through a cast on `null`, which is noisy. The page-loading helper keeps a temporary variable only to return it. Clear naming and plain declarations make this widely used code easier to maintain and review. Every call, argument order and result must stay exactly as it is now.

In the theme-retrieval method, the code builds a `PeldaVia.Class.clsCustomizeCTS` instance, names it `pg`, and passes it as the second argument to `ModLibPublic.FntGeneralRetrieveData`. The name suggests a page, but the object is probably a cancellation-token wrapper, going by the class name. I plan to rename it `ctsToken` and update its one use in that call. The argument position and every other argument stay the same, so the call is unchanged.

In the styling routine that takes a `v` and casts it to `View`, a group of control references starts out as `(Layout)null`, `(StackLayout)null`, `(CustomizeXPanel)null` and so on, all declared with `var`. The cast exists only so `var` can infer a type. Declaring each one with its explicit type and `null` gives the same static types and the same initial values, and it reads as intended. The later `if (v is Layout)` assignments and the rest of the routine keep working, because each variable's type is identical. I am keeping the explicit types instead of switching to pattern-matching declarations such as `v is Layout ctrlLayout`. That would change scoping across the method and mean rewriting code I'm not otherwise touching.

In the AngleSharp loader, the method awaits `context.OpenAsync(varURL)` into `doc` and then returns `doc`. Returning the awaited call directly gives the same result. I'm keeping the `await` and not returning the task itself, because with `await` any exception still surfaces inside this async method, just as it does now. The config and `BrowsingContext` setup stay exactly as they are.

None of this changes public signatures, so no callers need updating. A compile is the main check. Beyond that, a quick smoke test should confirm three things. The theme retrieval should still return the same response. The styling routine should still resolve the right control type for a layout and for a button. The page loader should still return a parsed document for a reachable URL.